The bench no longer builds against its neighbours. The graph canvas's fit call now takes an argument. The bare name `Palette` no longer reliably means the flow palette inside `Modding.Bench`. Other bench code is already being qualified and adjusted the same way. When a search jumps to a note, or marks a function's uses here, the canvas should still frame what it picked. The mod palette's early list should keep being filled and cleared as before.

Two call sites in this file call `_graphCanvas.Fit()` straight after `ShowPicked()`. The first adds a found note to `_graph.Selected.Notes`. The second counts the uses `here` and `away` and fits only when `here > 0`. `Fit` now takes a flag, so both calls need it. I pass `true` at both, because in each case the point is to bring the freshly picked items into view. I still need to confirm in the canvas what `true` means; my reading is that it fits to the pick rather than the whole graph. The `here > 0` guard stays as it is, so nothing moves when every use is in the file's other graphs, and the toast text is unchanged.

In the declare-functions pass, `Palette.Early` is cleared on a needed pass and gets the project title and the title of each needed mod that has a graphs array and a folder. The plain name `Palette` probably now resolves to something else in `Modding.Bench`, the same kind of clash that has other files writing `Modding.Bench.Pick.PickSources` and `Flow.Palette.Shown`. Qualifying it as `Flow.Palette.Early` is the smallest fix. Renaming the clashing name would ripple further than this file. A test should check that opening a project leaves the project title and the title of each needed mod with a graphs array and a folder in the early list. It should also check that finding a note or uses in this graph selects those items and frames them.